The hero's carry logic in kitchenLib is hard to read and risky to edit. It compares item ids against bare numbers (20057 for the three-item carry upgrade, 20000 for the trash bin), so a reader cannot tell what is being checked. In the pickup method, locals named item1, item2 and item3 share names with the hero's own carry slots, so it is easy to confuse a snapshot with the live slot. I want these checks and names to say what they mean, as other kitchen code already does, with no change in game behaviour.

Right now the constructor-side setup looks up `_user.items.find(20057)` to decide `enable3ItemCarry`. The pickup handler bails out early when a device has no `selectItem` and its `itemId` is 20000. In the device branch it declares locals `item1`, `item2` and `item3` that snapshot `this.item1..3`. The follow-up block then compares those locals against the fields and uses the local `item3` as a scratch slot while rotating the carried items. In the plain-item branch another local `item1` holds the cast `TItem` that gets cloned into the first free slot. The code is legal C#, but a reader has to track `item1` against `this.item1` across many lines, and the ids say nothing.

The project is moving guest pics and item ids to named values in `ItemIds`, so I use those for the carry upgrade and the trash bin. I rename the snapshots to `prevItem1..3` and the picked item to `pickedItem`. Dropping the `this.` qualifiers or restructuring the rotation would be easy to try, but this pass is meant to keep behaviour exactly the same. The constants must hold 20057 and 20000. Every use of a renamed local must move together, including the temporary reuse of `prevItem3` in the rotation. If any is missed, a field may be read by accident and the carry slots would silently change.

While renaming, the rotation guard becomes easier to read. It requires both `prevItem1 == this.item1` and `prevItem1 != this.item1`, and it checks `prevItem2 == this.item2` twice. As written it can never be true, so the three-slot shuffle under it never runs. That is outside this rename and needs its own look. A test should confirm the unchanged results: carry-two versus carry-three depending on whether the user owns the upgrade, the early return for an empty trash bin, and plain items filling the first empty slot in order.